The shop-style test covers only the surface of several interactions. The gamble table is not exercised at all. The vending machine test stops once the "open" animation starts, so nobody checks that it actually drops anything. The recycler test stops at which offer rows are enabled, so the trade itself is never checked.

I want the test to cover the actual outcome of each one. The gamble table should show its gun, price it at the chapter's base price and sell it. The vending machine should drop one of its abilities at the centre of the hero's room. The recycler should remove a backpack weapon or an equipped ornament in exchange for +1 max health, and should do so only once.

These are the player-visible results, and a regression in any of them would currently go unnoticed.

Today the vending machine test gives the machine a bare SkeletonAnimation with no skeleton data. It pays through the popup's first button and asserts that the gold drops to 5 and that track 0 is playing "open". It then calls Engine.Step() and moves on. With no data behind the animation, no event can ever fire, so the part of VendingMachineCtrl that reacts to the animation is never reached. The recycler part is similar: it picks up weapon 12000, re-opens the dialogue and only asserts that the rows' EnableButton flags are true and false. Nothing tests the gamble table.

For the vending machine I want the drop to come through the real path, not through a direct call into the handler. So I'll build a SkeletonDataAsset whose "open" animation lasts 1 second and carries an EventTimeline raising "cast" at 0.5, and assign it to the spine before the controller is added. Then I let the engine run, with RunUntil capped at 90 frames, until an ability-typed DropItemCmp appears under the DropItemManager's DropRoot. I assert there is exactly one, that it sits at the centre of the current room's WorldBounds, and that its name is in the machine's ability pool: the damage_increase variants, bonus_damage_enter_chapter, increase_ammo, extra_shot and extra_liudan. The choice is probably random, so membership in that list is the right check, not one fixed name.

For the gamble table I'll build a table with a "Skin" child that carries a SpriteRenderer and a cakeslice Outline, since the controller probably draws the item sprite there. I'll place a white gun 12000 in it and assert three things: a sprite gets set, Price is 20, and picking it up takes gold from 140 to 120. Where the gun ends up depends on whether the hero's first slot is free, so the check accepts either weapon slot 0 or backpack slot 0.

The recycler trades open windows, RemoveWeaponUI and RemoveOrnamentUI, and these open over a mask. In the real game the start registers that mask asset, so the test setup has to register a "Prefab/Mask" prefab with an Image and a MaskUI. I'll give each window ten frames to lay itself out before driving it. For the weapon trade, I select slot 1, which is the backpack slot, call OnRemove, and assert that the backpack is empty and Health2.Armor is one above its earlier value. Then I close the CheckBox, step once, pick up the weapon again and talk again. The rows should now be empty, because the recycler trades only once. For the ornament, a second RecycleManNPC should accept an equipped ornament (data id 5) through its second row. After that, HasEquipOrnament should be false and Armor two above the original, since the two rewards add up.

Because the recycler now needs the HeroWeaponCmp more than once, I'll hold it in a local `weapons` and stop re-fetching it at each call.

Together these pin down four things: the price and the sale at the gamble table, the drop triggered by the machine's event along with where the drop lands, the recycler's reward, and the recycler's one-time limit. Each one is a result a player sees, not an internal state.